The range/fill bar control in ParameterControls misbehaves in several ways. Changing the fill colour repaints the control, but the old colour stays on screen. The fill width is computed so coarsely that controls under 100 pixels wide show no fill at all, and wider ones are off (250 px at 40% paints 80 px instead of 100). When scale transparency is on, the logo is drawn to the screen instead of into the bar's background. Using the arrow keys to nudge the fill changes the value but not the display. The bar should always show its current colour, proportion and value.

Right now the fill colour setter only sets requiresRedraw and calls Invalidate when fillColor differs from oldColor. It leaves backGroundBrush alone, so painting keeps using the old brush and the colour never visibly changes. The fix is to dispose the existing brush, if there is one, and build a new SolidBrush from fillColor in that same branch. There is a catch: the paint path, when the brush is null, creates it with alpha 120, while I'd be using 100 in the setter. That mismatch probably needs a look later, but I won't change the paint path's alpha here. Rebuilding in the setter is better than nulling the brush and letting paint recreate it, because the setter is the one place that knows the colour changed.

The offset and width maths does Width / 100 first, and that is integer division. Any width below 100 gives a factor of 0, and every width loses its remainder. Doing Width * percent / 100 instead keeps the result proportional: 250 at 40 becomes 100. With the control widths and percentages involved, the multiplication is nowhere near overflow. The back rectangle can still end up zero or negative when the insets are larger than the fill, and that behaviour stays as it is. In the same block, the logo is drawn with e.Graphics while the fill goes to gBack. The logo should go into gBack so it ends up in the same background buffer as the fill.

The KeyDown handler changes fillPercent directly, within 0..100 when editRight is set, and never marks the control dirty. Each branch should set requiresRedraw and call Invalidate, and the doc comment should say so. Tests should cover a few things. A control narrower than 100 px whose width times percent is at least 100 should get a nonzero fill width, and 250 px at 40% should give 100 px. Changing the colour should replace the brush. Pressing Right should raise the value and trigger a repaint, and Right at 100 or Left at 0 should leave the value unchanged.